Requesting a drawing's thumbnail through the AccThumbnail documents endpoint should leave AutoCAD as it was. If the drawing was closed, it should be closed again afterwards. If the user already had it open, it must stay open and active. This needs a regression test.

Only a test changes, so the thumbnail behaviour is presumably already meant to work, and what is missing is a guard that pins it down. The endpoint probably has to open a drawing to read its thumbnail, so the risky part is the cleanup. If it always closes the drawing afterwards, it can close one the user had open. If it never closes, it leaves stray documents behind. I'll add an integration test using AcadProcess and the MakePlan helper, with the filename passed through Uri.EscapeDataString.

The first case requests the thumbnail with no drawing open. It then asserts that the active document's FilePath comes back as JSON null, meaning nothing is left open. The second case first opens the plan from the command line and waits for the "opened" output, so the state is settled. It then requests the thumbnail and asserts that the active document is still that same plan. I check the active document rather than counting open documents because that is what the endpoint exposes and what a user would notice.